The shared resource collections design code still imports the FuseControlsImplementation and MocCommon.Tools namespaces, apparently only for value converters it uses. Those converters should resolve from NationalInstruments.Core.ValueConverters so this designer code no longer pulls in those unrelated dependencies.

This file imports NationalInstruments.FuseControlsImplementation and NationalInstruments.MocCommon.Tools alongside the design and system diagram namespaces. As far as I can tell, what it takes from them is probably one or more value converters used in its bindings. Those converters are expected to be reachable from NationalInstruments.Core.ValueConverters, and the system diagram design code is being pointed at that same namespace. So the fix is to drop the two old usings and add the Core.ValueConverters one. I am not adding aliases or fully qualified names, because I want no link to the old namespaces at all.

I still need to check that nothing else in the file relies on a type from FuseControlsImplementation or MocCommon.Tools. I also need to confirm that Core.ValueConverters does not clash with a same-named type from the remaining namespaces, such as Controls or Shell, which would make a reference ambiguous. The project references may then be trimmed. A successful build, plus the designer binding its converters at runtime as before, is the check that matters.